The test runner's "--child Name" mode only finds scenarios in AccountsTests. New test classes, such as the update tests, need their own child-process scenarios (for example the log-in window's Check for Updates). So "--child" should run a Friend Shared scenario of that name from any class.

Today, when the runner gets "--child Name", it pumps the message loop once. It then looks up a non-public static method of that name on AccountsTests only and invokes it. If the scenario returns, it prints "still running" and returns 3, since a scenario is expected to end the program. UpdateTests now launches a copy of the program with "--child LogInUpdate". That scenario belongs with the update tests rather than AccountsTests, so the lookup must reach beyond one class.

I'll search every type in the runner's own assembly for a NonPublic Static method with that name and invoke the first one found. I won't keep a list of scenario classes, because that would need editing each time. If two classes share a name, the first match wins, so scenario names should stay unique. An unknown name makes First throw instead of reaching "still running". Listing the types probably has no other cost. A test should check that "--child LogInUpdate" actually runs the update scenario, and that the existing AccountsTests scenarios still resolve. I'll also update the header comment.